The file export job and the new document export generation disagree on what the destination type number means. Document destinations use 1 for directory and 2 for e-mail. The file export job reads 1 as e-mail, 2 as FTP and 3 as directory. A generated document meant for a folder would therefore be e-mailed or mishandled once it reaches the file export queue. The file export job should use the same numbering as document destinations, with FTP as 3, so hand-offs land where the user configured them.

The file export tests build a row in the export table through a helper, Registro, whose second argument is the destination type. Each test then runs one pass of the loop and checks the result. Today the directory cases pass 3, the FTP and FTPS cases pass 2, and the e-mail cases pass 1. That mirrors how the processor decides what to do with a row. So 3 currently means copy to a directory, 2 means upload over FTP, and 1 means send by e-mail.

The need comes from document export generation. Its loop generates files per due schedule and hands them to arquivo.exportacaoarquivo. Its destinations are described as type 1 for directory and 2 for e-mail. If the generated rows carry the destination's type straight into the file export queue, a directory destination arrives as 1, which the file export processor treats as e-mail. An e-mail destination arrives as 2 and is treated as FTP. Nothing fails loudly: the row just goes down the wrong path, probably ending in an error or a misdirected send.

I could translate the number when the document loop writes into the export queue. That would leave two numbering schemes for the same idea, and every future producer would have to remember the mapping. I'd rather make the file export side agree with the document destination numbering: 1 directory, 2 e-mail, and FTP moved to 3. The FTP value on the document side still needs a look, to confirm it is also 3, or the mismatch only moves. Any existing rows or configuration that store the old numbers also need checking, probably with a data migration, because a directory row saved as 3 would otherwise become FTP.

Other places to change follow from that. The enum or constants the file export processor switches on need the new values. So does any database function or view that filters or labels export rows by type, and any screen that offers the choice. Then the tests follow. The directory cases move from 3 to 1, including the one that checks a missing directory marks the row as an error and records the reason. The FTP and FTPS cases move from 2 to 3, with their server, port, user, path, connection type, SSL and encryption columns unchanged. The three e-mail cases move from 1 to 2: normal send, unit without an address, and a binary that does not exist.

For edge cases, I want the directory test with a parent record to keep working. In that test both the parent record and its child use the directory type. I also want the type to be the only thing steering behaviour, so a wrong number can't slip past because some other column happens to carry the destination. An unknown type value should still lead somewhere visible, not be silently skipped, but I'll confirm what the processor does there rather than change it here.

The tests should pin the numbering itself. Type 1 with a directory must write the file into that folder. Type 1 without a directory must mark the row as an error with the reason recorded. Type 3 must reach the local FTP and FTPS test servers. Type 2 must produce the e-mail output. The document export tests then cover the other end: a document with a directory destination ends up as a file in the directory after the file export runs.